Fame can currently go negative or grow without limit, and it should stay between 0 and 5000. Loading a save also shows spurious "fame/good changed" messages, because restoring the stored values is treated as if they had changed during play. Cards whose type is "特殊" (special) get no proper stat seed when stats are rolled. They should be handled like melee cards.

The MyFame setter compares the incoming value with _myfame and shows an InfoShow message such as "你的声望降低了…" before storing it. Nothing bounds the value. I plan to clamp it to 0–5000 with Mathf.Clamp at the top of the setter. That way the message reports the real difference after the clamp, not the requested one.

The load routine assigns MyGood and MyFame from m_data[0]. This goes through those setters, so every load prints rise/fall notices based on the old in-memory values. Writing _mygood and _myfame directly skips those notices. It also means a loaded fame value is not clamped, and any other side effects in the MyGood setter are skipped. Both setters still need a look to confirm that nothing else depends on running at load time.

The stat-seed switch on card type has no "特殊" case, so it probably falls through to a default. I plan to let "特殊" share the melee seed { 1, 3, 5, 6, 8 }. That switch appears twice in this file, and the same class in the other file needs the same three fixes.

Tests should pin down three things: fame saturates at 0 and 5000, loading shows no fame or good messages, and a "特殊" card draws its stats from the melee seed.